The report-building code for the assessment tables (Level, Ramp, Value and Calculated) is hard to read. Every heading and table call reaches the document settings through a repeated explicit cast of `ReportForm`, which makes already long lines much longer. Related frame-building code has the same kind of noise in the form of a typed null argument. I want these call sites cleaned up so they are easier to read and review. The generated reports and test frames must not change in any way: same headings, same heading numbering, same tables, same fonts.

Each assessment table method follows the same pattern. When headings are wanted, it writes an H2 "Assessment: " heading if `writeMainTitle` is set, then an H3 heading such as "Level Assessment" or "Ramp Assessment". It then builds `RA_inputData` and column widths and finishes with `Utilities.ReportAddTable_RowHeader1`. Every one of these calls gets `ReportIncludeNumber`, `FontsHeaders` or `FontsBody` through `((ReportDefenitionData)ReportForm).ReportDocumentSettings`, and the table call does it twice per line.

`ReportForm` is probably already declared as `ReportDefenitionData`, which would make the cast an identity conversion that does nothing at runtime. Before dropping it I need to confirm the declared type. If it is a base class or an interface, dropping the cast either fails to compile or binds to a different member. I also need to check that no base type declares its own `ReportDocumentSettings` that `ReportDefenitionData` hides with `new`. In that case the cast picks which member is read, and removing it would quietly change the settings used.

I could hoist `ReportForm.ReportDocumentSettings` into a local at the top of each method. That would shorten the lines even more, but it restructures four methods and moves the point where the settings are read. I'd rather keep this purely mechanical: replace the cast expression with the plain reference and change nothing else. That keeps every change easy to check by eye.

Evaluation order matters here. The heading calls pass `RA_counter1` through `RA_counter4` by ref, and the comment notes that the H2 heading has to be written before the H3 one or the numbers shift. I leave the order and arguments of every call untouched. The Calculated method uses `+=` for its H2 heading where the other methods assign. Its comment explains that the string is still empty at that point, so I leave that as it is too. On failure modes: if `ReportForm` is null, both forms throw on the member access, so nothing changes there. With the cast gone, a runtime-type mismatch can no longer raise an invalid-cast exception, but that only matters if the declared type is broader than I expect, which the type check above settles.

The frame-building code has the matching cleanup. It passes `(CharacteristicViewExtraData)null` as the last argument to `new _Frame(...)` in each mode branch. An untyped `null` is fine only if no other `_Frame` constructor with the same arity accepts a reference type in that position. If one does, the call becomes ambiguous and will not compile, or a later overload could change which constructor binds. I'll look over the `_Frame` constructors before changing those five sites.

No output should differ, so the test should compare results before and after. I'd generate reports for each of the four assessment types with heading numbering on and off and with `ContinuousHeadingNumber` both ways. The H2/H3 numbers, heading text, table content and fonts should match exactly. I'd also run a sequence through the frame-building paths for each operation mode and confirm the frame list and amplitudes are unchanged.